Some names and a comment in the app code mislead readers. A non-static proxy field uses the static `s_` prefix, a password-check comment misstates how the strings are compared, and a dialog's widget list is named as if it enables widgets when it collapses them. They should say what the code does.

`s_AppProxy` is an instance field. It is lazily created in a property getter from `Framework`, yet its prefix matches the real static `s_Instance`. That suggests shared state that does not exist. I'm renaming it to `m_AppProxy`, the instance-member form, and updating every use inside the getter. It is private, so the getter's null check, construction and return are probably its only references, but I'll search the file to be sure. The password check calls `string.CompareTo`, which is culture-sensitive, not ordinal as the comment says. I'm only fixing the comment to match. The call stays as it is, so runtime behaviour does not change.

In the dialog, `enablingWidgets` and its index `enablingWIdx` drive a loop that sets each widget to `Collapsed`. Renaming them to `collapseWidgets` and `collapseWIdx` makes the name match the action. Everything here is a rename or a comment edit, so a build plus the existing behaviour is the check. No new test is needed.